In the Escape_key handler, the local that records whether any object in CheckItOver is active is called `flag`, which says nothing about its purpose. Give it a clear name so the Escape-to-click logic reads plainly, with behaviour unchanged.

Today the code works out the current camera name and skips the Right, Left and H_Camera_Chest cameras. Otherwise it sets a boolean to true and walks CheckItOver, setting it to false and breaking as soon as one entry's activeSelf is true. It then invokes it.onClick only if the boolean is still true and it.interactable holds. The name `flag` hides that this boolean means "none of the blocking objects is open", so a reader has to trace the loop to work out why the click is suppressed.

I rename the local to noBlockerOpen in its declaration, its assignment inside the loop and the final condition. Only those three uses change. The Length check, the loop and the early break keep their current form, so the check stays the same. The variable is local, so nothing else in the project needs to change. Any test would only need to confirm the existing outcomes. The click fires when no CheckItOver entry is active and the button is interactable. It does not fire when any entry is active.